When an access administrator in CPort's configuration access searches for parties to grant node access, the picker lists inactive parties instead of active ones. Users and organizations that are no longer active show up, and the live ones people actually mean to grant access to are left out. The search should return only active parties, and a test should keep it that way.

In ConfigurationAccessService, GetAccessParties builds search arguments with full-text auto-wildcarding, security-group scoping based on a privilege, result types for users, non-system organizations, access groups and teams, and pick-one membership. It sets ActiveFilter to ActiveFilterType.Inactive, and that is the bug: the filter is inverted. The fix is to set it to ActiveFilterType.Active and leave the other arguments alone. I'd rather not drop the filter, because then inactive parties would come back mixed in with active ones.

To pin this down, I'll add a test in the party tests. It signs in a user whose only privilege is AccessToCPort and records the SQL statements issued while GetAccessParties("Anna") runs. Nothing executes against a real database, so reading the result rows fails. The test accepts that with Assert.ThrowsAny<IndexOutOfRangeException> and then checks that exactly one statement was recorded. That statement should contain "org.docActive = 1" and should not contain "docActive = 0". The negative check matters because a statement could carry both conditions, and it also catches a regression back to Inactive. The test file needs a using directive for the ConfigurationAccess namespace. I should still confirm how the where-clause generator renders the active filter, so that these substrings match what it really produces.